The codebase still mixes two root namespaces. Some projects already use Phx.Components, while UI and view-model code such as the FabricView view models still declares and imports Lanvemex.Components. Everything should sit under the single Phx root so that references resolve consistently and the naming stops being confusing.

This file declares itself in Lanvemex.Components.UI.FabricView.ViewModels. It imports Native, Native.Types, the BasicControls ActionCommands and BaseClasses, and ViewModelFactory.Option.ViewOption.Fabric, all under the Lanvemex root. Sibling files already import Phx.Components.Data, so the project straddles both roots. The fix is a straight rename: I change the file-scoped namespace and each Lanvemex using directive to the same path under Phx, and I touch nothing else. Partial renaming isn't an option, because the other view models in this namespace move at the same time. A class left behind would fall into a different namespace and lose visibility of its siblings.

Other things still need a look. XAML xmlns/clr-namespace mappings probably still point at the old namespace and won't fail until runtime. Reflection or serialization code that uses type-name strings, and any root-namespace setting in the project files, may also need updating. The test is simply that the solution builds, and a search turns up no remaining Lanvemex references in code or markup.